Starting an animated gif on a chat image currently kills every other image load that is in progress. A picture downloading alongside it, such as another chat image, never arrives and stays empty. Separately, an image request made on an object that is enabled but sits under an inactive parent tries to start a load Unity cannot run, which raises errors. The wanted behaviour: starting a gif on an image replaces only an earlier gif on that same image, other downloads run to completion, and requests on objects that are inactive in the hierarchy quietly keep the default sprite.

Both gif paths in this class, one for freshly downloaded bytes and one for a cached file read through a file URL, currently call StopAllCoroutines on the net manager from LuaFramework.LuaHelper and then start the gif coroutine there. The comment already admits the side effect: every coroutine on that manager is stopped, including other loads started from this class. So a chat picture that is still downloading is killed as soon as a gif begins. What actually needs stopping is only an earlier gif on the same image. The UniGifPlayer obtained from GetUniGifPlayer(targetImage) is a component, so I run the coroutine on it. Its StopAllCoroutines then only touches that player's own gif, and I don't have to track individual coroutine handles. It also ties the gif's lifetime to the image it animates rather than to a shared manager.

The activity guards before DownloadImage and LoadLocalImage check activeSelf. Unity refuses to start a coroutine unless the object is active in the hierarchy, so a self-active child of a disabled parent slips past the guard and triggers the error. I switch both guards to activeInHierarchy. The sprite loader class needs the same change. It also needs to clear its in-flight url dictionary on disable, since stopped coroutines never reach their Remove call and a later request for that url would otherwise be dropped.

A test should start a cached gif while a separate chat image is downloading and assert that both textures arrive with the right sizes and no errors are logged.